The product panel widget is not registered with the Kentico page builder, so editors cannot find or place it on pages. Make it available in the widget list as "Product panel", under a stable identifier, in the same way as the other Zalrenex widgets.

ProductPanelController lives in Zalrenex.Web.Controllers.Widgets, and nothing in this file tells the page builder about it. It also imports RalvaNix.Application.Web.Controllers. Across the widget controllers I'm registering each one with an assembly-level RegisterWidget attribute placed between the usings and the namespace. The attribute takes an identifier in the form "Zalrenex.Widget.<Name>", the controller type, and a display name. For this one I'll use "Zalrenex.Widget.ProductPanel" and "Product panel". I'm keeping the registration next to its controller rather than in a central file, so adding or removing a widget touches only one place.

I'm dropping the RalvaNix.Application.Web.Controllers using, as in the sibling controllers. That is probably safe only if WidgetController resolves from another namespace, so the build has to confirm it. RegisterWidget presumably comes from Kentico.PageBuilder.Web.Mvc, and I still need to check that this file imports it. The identifier must be unique and must never change, because saved pages refer to it. A check that all widget identifiers are distinct, and that ProductPanel appears in the registered set, would pin this down.